Callers reading fields through GetFieldValue get inconsistent types. "Entity" comes back as a boxed enum instead of its name, "Linetype" is always 0 instead of the real linetype name, and "Linewidth" is an int rather than a number type. Callers expecting text or double values break. Field values should be the entity name, the actual linetype name, and a double width.

Right now GetFieldValue casts the native entity type to ACADEntityType and returns the boxed enum. Anyone treating field values as text has to know about that one special case. "Linetype" and "Linewidth" both skip the native side and return a boxed int 0. So every entity reports the same meaningless linetype, and the width is an int where callers probably expect a double. I'll call ToString() on the enum so "Entity" yields names like "Point". I'll route "Linetype" through GetLinetypeName, which I should confirm returns the entity's linetype for the current record. I'll keep "Linewidth" as a constant with no native call, but make it 0.0 so its type is right.

Other callers that compare the "Entity" value to ACADEntityType members still need a look. The test asserting ACADEntityType.Point has to compare against the string "Point". Tests should also pin that "Linetype" returns a string that follows the drawing, and that "Linewidth" is a double.